The fog script keeps its accumulated texture scroll in a field called `cameraPostion2`, which reads like a second camera position but is really the fog's parallax offset. The field should get a name that says what it holds, so the scrolling logic is easy to follow. Behaviour must not change.

Right now `FogScript` zeroes `cameraPostion2` in its setup. Each `Update` it takes the camera's movement since the last frame (`previousCameraPosition - cameraScript.focusPosition`), scales it by 0.05, and adds it to that field. The material's `mainTextureOffset` is then set to the negated sum. So the field is not a camera position. It is the accumulated texture offset that gives the fog its parallax. That name sits right next to `cameraPostion`, and the pair invites mix-ups. I'm renaming it to `fogOffset` in every place it is read or written. The arithmetic, the 0.05 factor and the negation stay exactly as they are.

I'm deliberately leaving `cameraPostion` alone. I only want this one confusing name fixed, and its use elsewhere in the file still needs a look before I touch it. The field is private, so nothing outside the class depends on its name. The same kind of cleanup is going into the HUD and player scripts alongside this. There is no behaviour to test. The check is that it compiles and the fog still scrolls as before.